When a connection is set up for SQL Server without Windows authentication, or for PostgreSQL, the port entered in the connection details is ignored and the provider's default port is used. So databases that listen on a non-default port cannot be reached. The port the user gives should be honoured for these cases too.

The connection-string builder switches on the database type. In the non-Windows SQL Server branch it writes "Data Source ={0}" with only ServerName, and the "Postgre" branch writes Host, Username, Password and Database with no Port. dataValue.PortNumber is never read in either branch, and the comments admit the default port applies. The Windows SQL Server path elsewhere already uses the "server,port" form, and the IBMDB2 case joins server and port with a colon. So the fix is to follow each provider's own syntax: a comma after ServerName for SQL Server, and a separate Port= key for Npgsql. The format indices after the port shift by one, and the stale comments go.

Edge cases: a serverName that already holds an instance name, or an empty PortNumber, now yields something like "host\inst," and probably fails. Before, that form fell back to the default port or instance lookup, so it needs a look. Several other places build these strings inline and need the same change, and the PostgreSQL callers should dispose their connections. A test should assert that both built strings carry the given port.